Adding a list custom field definition fails when its values contain no entry whose text equals the given default value text, for example when an empty default is passed with the values "Monthly" and "Quarterly". The add blows up with a null reference instead of saving the field. Such a field should save normally with no default, and its values should be stored as given. Reading a list field whose stored default no longer matches any of its values should also not crash. Admins need to be able to create list fields without choosing a default.

In AddCustomFieldDefinition I set DefaultValueFk by taking the first value whose Value equals defaultValue and reading its Id. When nothing matches, FirstOrDefault returns null and the .Id access throws. That is why an empty default string, or any text not among the values, makes the whole add fail. The same pattern appears in GetCustomField and GetCustomFieldValueFromDefinition. When there is more than one value, they look up the value whose Id equals DefaultValueFk and read .Value with no null check. So a definition saved with no default, or whose default value no longer matches, would crash on read.

I could make the caller pass a valid default, or add a separate branch for an empty defaultValue. But "no default" is a legitimate state, and the lookup failing is exactly that state. So I'll use null-conditional access. On add, I fall back to 0 for DefaultValueFk, which I take to mean "no default". On read, I let the multi-value branch yield null rather than throwing. I should check whether consumers of CustomField's value cope with null rather than an empty string. The single-value and no-value branches are unchanged. A single value is still used as is, and no values still gives string.Empty. The first-match-by-text behavior also stays.

The test should add a definition named "Test.Period" with two values, "Monthly" and "Quarterly", and an empty default. Then, in a fresh context, it should assert that DefaultValueFk is 0 and that both values are persisted. That pins the add path. A read-path test on a multi-value definition with no matching default would be a worthwhile follow-up.